The remote load controller has three resource and log-file problems. Each time the centralized control settings are re-read, the previous system configuration object is thrown away without being released. The AutoManager export check creates a data-access object and never disposes of it. The Alnolor log export only works when the configured log path is an existing folder. If the path points straight at an existing log file, it is ignored and LGMGV7.LOG is written to the program data folder. If it is a folder, the code tries to compress the folder itself. It should respect either form and only compress a log that actually exists.

In the polling loop, `ConfiguracaoSistemaNegocio.VerificaControleCentralizado(out configSistema)` overwrites the field every cycle, and nothing disposes of the object it held before. `ConfiguracaoSistemaNegocio` has a `Dispose`, so each cycle probably leaks whatever it holds, such as connections. I keep a reference to the old object before the call and dispose of it afterwards, but only when it is non-null and differs from the new one. The comment says the field stays null until the first successful load, and the call may well hand back the same instance. Disposing of an instance that is still in use would break later reads. In `VerificaDadosAutoManager`, the `AutoManagerMessageNegocio` is a plain local. Wrapping it in `using` covers every exit path, including exceptions and the early fall-through when the list is empty. The body stays as it is; only the block around it changes.

For the log, the current test `string.IsNullOrEmpty(nomeArquivo) || !Directory.Exists(nomeArquivo)` treats `PastaLogAlnolor` as a folder only. The name is then passed straight to `CompactaArquivo` and used to build the zip path from `GetDirectoryName` and `GetFileNameWithoutExtension`. That is wrong when the value is a folder. The comment suggests the loader may already turn the folder into a file path when a log exists there, so the value can arrive in either shape.

I resolve it in three cases. If the value is empty or names neither an existing folder nor an existing file, I fall back to LGMGV7.LOG under the program data path. If it is an existing folder, I combine it with LGMGV7.LOG. Otherwise it is an existing file and I use it as is. I chose this over only widening the fallback check because the folder case still needs a real file name for the zip naming to make sense. Compression then runs only when `File.Exists(nomeArquivo)`. A fresh folder, or the first run against program data, would otherwise make `CompactaArquivo` fail on a missing file and probably drop the append through the catch.

Tests should cover four configured values: empty, a missing path, an existing folder with no log, and an existing log file. For each, check which file receives the messages and that a `_ddMMyyyy_HHmmss.zip` appears only when a log already existed. For the config loop, check that the previous instance is disposed of when it is replaced, and not when the same instance comes back.